The test that collects message IDs from the application's resource holders leaves out two message strings that live in the main function project's resources, SD1001059_Msg1 and SD1004014_Msg1. Because of this, those messages are never checked against the expected message-ID format. The test should include them.

Right now the test builds its list of candidate IDs from three places. It reads the public static fields of the holder types, calls the parameterless string methods on AppResources.ResourceKeys, and adds the two strings from the Message item, GetSystemErrorMessage and GetBrowserError. It then keeps only the entries that match the pattern of uppercase/digit segments, a Q/I/W/E severity with digits, and a trailing 1–4. It requires more than 40 distinct IDs. The two resource strings in PeltaLio.XaiConnect.MainFunc.Properties.Resources, SD1001059_Msg1 and SD1004014_Msg1, never reach that list, so they are never validated.

The simplest fit is to add both resource properties to the same inline array next to the Message item calls. That way they go through the same null filter, regex match and Distinct step. Reflecting over the whole Resources class looks tempting, but it would pull in every resource string, and many of those are probably not message IDs. That could change what the later assertions are really checking. If either value is null or does not match the pattern, it is simply dropped by the filter. It only counts toward the total of more than 40 if it is a well-formed ID.